UI elements such as the date picker's year and month entries, ranking cells and shop items should be created through the framework's shared UI manager instance. Today an unqualified `UiManager` name is probably ambiguous or points to the wrong singleton, so spawning these elements is unreliable.

The year and month loops call `SingletonBase<UiManager>.Instance.Instantiate(...)` with an unqualified `UiManager` inside `namespace Telrorex`. That name probably no longer resolves to `Framework.UiManager`, either because a `Telrorex`-level `UiManager` exists or because the reference is ambiguous. Then `SingletonBase` is keyed on a type other than the framework manager the singleton is meant to hold. I'll qualify only the generic argument as `SingletonBase<Framework.UiManager>`, so the instance lookup is explicit. I'll leave `UiManager.TAG_DEFAULT` and the other static uses alone, since they still need to compile as they are. A project-wide using alias would also work, but it is more invasive and hides intent.

The same pattern appears in many other files: shop cells, cast ranking, friend ranking, the puzzle container's `Create`, `InstantiateByPool` and `get_panel_transform`, `TryGetAutoPanel` calls, the list item factory and the event theater cell. Every `SingletonBase<UiManager>` needs the same qualification, and I should grep for any that remain. A check should confirm that all twelve month entries (1 to 12, named "01" through "12") and every year entry from `m_beginYear` to `m_endYear` are instantiated under their wrap objects.